Issue 142: a flow search result that includes an event with no message type, which lands in the -1 group, causes a fault when its timeline is built. The timeline should build without faulting and show that event under its message type name.

The test class collects faults that show up on use, so this case goes beside the existing tag-endpoint check. FlowSearchResultViewModel exposes TimelineGroups, which is derived from SearchResult. Events with no message type fall into a -1 group, and that group probably has no matching message type entry to look up. The likely cause is that the grouping code does a lookup or index on the group id and breaks on -1, not that it uses the MessageTypeName already on the event. I need to check how TimelineGroups resolves a group's name.

The test needs no HTTP host. It builds the view model directly with one entry carrying LogDateTime and MessageTypeName "Orders" and no message type id. It then asserts that TimelineGroups converts to a string containing "Orders". That pins down two things: reading the property no longer faults, and the -1 group is labelled by the event's own MessageTypeName, not by a placeholder or a missing name.